In the ranking menu, the player's own record is not marked consistently. The first row is checked against one primary ID and the rows loaded afterwards against another, so the wrong row can be marked or none at all. The back button also leaves through the old screen-change path, while the other menus now go through the menu loader. Every row should be compared against the same record ID, and going back should work like the other menus.

Today the row setup in MenuRanking compares each entry's RecordId against two different accessors on m_Data. The first row (num == 0) uses GetPrimaryFromStory(). The rows filled in after the request finishes, and the inactive rows set up further down, use GetPrimaryFromReward(). Whether a row is marked as the player's own therefore depends on which path built it, not on the data. I will compare all three places against one primary value held on m_Data. I will not pick one of the two getters, because each one belongs to a single source and the ranking should not care which source it came from. I still need to check that this value is filled in for every m_Type before the list is built.

The back handler casts BACK_MENU[(int)m_Type] to ScreenType and calls ScreenManager.Change. The surrounding menus, such as MenuCardStory and CardSelectBase, now call UnitySceneManager.LoadMenu with a SceneId, the hash and a flag. I will do the same here and pass true. That means BACK_MENU has to hold SceneId values, so its declaration needs a look. Setting ScreenManager.IsTransitioning = false after the load stays as it is. A test should check two things. First, the player's own row is marked both on the first row and on rows loaded after a request. Second, going back from each ranking type opens the matching menu with the event "id" in the hash.